The install tests and the resource tests each carry their own private copies of two small helpers. One builds an archive entry map from name/text pairs. The other hashes a file on disk. The install tests also declare several path constants and a template string that they no longer use. This duplication means the helpers can drift apart and the test classes are noisier than they need to be. I want one shared definition of each helper, available to both test classes through the existing test service helper. I also want the dead declarations removed, and the tests must behave exactly as before.

Today WelleRaInstallTests and WelleRaResourceTests each declare a static Entries, which turns name/text tuples into a dictionary of UTF-8 bytes. Each also declares a static Digest(string), which reads a file and passes its bytes to BlazeService.Digest. The two copies are identical. BlazeService already owns the related building blocks (Text, Digest over bytes, Describe, and Zip with its own inline name/text-to-bytes conversion), so it is the natural home for both helpers.

The install test class also declares Weapons, Items and ItemsClient alongside Common and Level, plus a Template string. In that class Common and Level clearly are used in setting up the targets. The others are probably leftovers copied from the resource tests, where Weapons, Items and ItemsClient still appear in the loop that compares installed archives. I plan to drop them from the install tests and keep only Common and Level. The compiler will flag any leftover reference.

I'm moving the two helpers onto BlazeService as internal statics. The file-hashing helper gets its own name, FileDigest, instead of staying as a Digest(string) overload. Two Digest overloads on the same type would compile. But the resource tests pass the method as a group to ToDictionary(x => x, ...). With a using static import, that call would then resolve against two candidates, and a reader would have to work out which one is meant. A separate name makes each call site obvious. It also avoids any clash with the byte-array Digest that Describe and the service already rely on. I considered leaving the helpers local and only deleting one copy, but neither test class is the right owner of a shared utility.

The two call sites will look slightly different. The resource tests already qualify BlazeService members in places such as BlazeService.Zip. Adding a using static for ZalviTec.Tests.BlazeService lets the existing unqualified Entries calls keep working and lets FileDigest be written bare. In the install tests I'll qualify explicitly: BlazeService.Entries when building the level and common targets, and BlazeService.FileDigest in the two verification loops over NativeInstall files and the results list. The Template constant in the resource tests stays, since that class still needs it.

In the resource update code, I'm also making Check take a nullable ArchiveInfo and test info?.Path. A missing signed archive descriptor then fails with the same "Invalid signed resource archive." message instead of a null dereference. The rest of the condition is unchanged: it still requires the /api/resources/ prefix, a byte count between 1 and the limit, and a valid digest.

There is no new behaviour to cover in the test changes themselves. Success means every existing install and resource test still passes and compares the same hashes as before. That includes the recovery theory comparing file[0] and file[1], and the rejection theory asserting that the directory snapshot is unchanged. For Check, a test should feed a manifest whose archive info is absent and expect the invalid-archive error, if such a case isn't already covered.